The history-management code in this page uses a vague local name, `num`, both for the reverse loop counter that detaches pinned canvases and for the position of the entry being removed. That makes the removal-and-reselect logic harder to read than it needs to be. Give these locals names that say what they hold, with no change in behaviour.

In the clear-history path, a loop walks `pinnedModels` from the last index down to zero and calls `DetachPanelCanvas` on each entry before the list is cleared. In `RemoveHistoryEntry`, `num` holds the result of `pinnedModels.IndexOf(entry)`. The method returns early if that is negative, and otherwise uses it for `RemoveAt`. Later it feeds `Math.Min(num, pinnedModels.Count - 1)` to choose which entry to activate once the selected one is gone. The comment there already speaks of "index 3 of 4", so calling the variable `index` brings the code in line with its own explanation. For the loop, the conventional `i` is enough.

This is purely a rename, so the conditions stay exactly as they are: the `< 0` early return, the reverse iteration bounds, and the clamp to `Count - 1`. I need to make sure no other uses of `num` exist in these methods that would be left dangling or accidentally shadowed. Nothing else in the file depends on these locals. Existing tests probably already cover this behaviour, and they should still pass. If I add one, it should check two cases: removing the last selected entry activates the new last entry, and removing a non-selected entry leaves the selection unchanged.